The setter that splits subfield text on "$" copies `value` into a local and builds the separator through a second throwaway string before converting it to a char array. This indirection makes the setter harder to read. I want it simplified with identical behavior: same splitting, same "a" default subfield for text without "$", same handling of empty text.

The setter currently assigns `value` to `ss`, creates `s = "$"`, and only then calls `ToCharArray` to get `chSep`. After that, `ss` stands in for `value` everywhere: in the `Split` call, in the length check when there is only one piece, and as the value of the default subfield with code "a". The aliases do no work. `value` is not reassigned anywhere in the lines I'm looking at, so reading it directly in each place gives the same result. The separator can come straight from the literal, `"$".ToCharArray()`.

I'm leaving the structure alone on purpose. Switching to a char overload of `Split` or rewriting the enumerator loop would widen the change, and the aim is only to remove the locals. The edge cases must not move: empty input still adds nothing, and text with no "$" still becomes a single "a" subfield. A test should pin down both of those cases and a multi-subfield string, each giving the same subfields as before.